The camera bounds used to decide whether something is in view have a depth range that moves with the camera's z position. The depth should come from the clip plane distances alone, with only x and y following the camera. The credits test must still describe real behaviour under that rule.

Today getCameraBounds centres its z on the camera's z plus half the sum of the far and near clip planes. Once the camera's z is dropped from that centre, the depth the view box covers in the credits test runs from 0.15 to 1000. The credits test builds its text sprite at z 0, which falls outside that range. The credits_scene would likely treat the text as already out of view on the first frames and load the main menu early. That would break the assertion that no level is loaded after one second.

I could move the camera in the test, but camera z no longer affects the depth range, so that would not help. Changing the clip planes in the test would make it drift from the real scene. Instead I place the text at z 1, inside the depth range. When I simulate physics carrying the text up to y 20, I keep z at 1. That way only leaving the view in y triggers the switch to main_menu_scene, and the test does not pass because of depth. The test should pin down that the credits stay put while the text is visible and move on only after it leaves in y.